The portal tests can sign an employee in by card, but only from inside the login-card test class. There is no way yet to test the employee's own pages, such as the received documents list or the form for the doctor, as a signed-in employee. A second test class needs to create an employee with a card, open a browser and swipe the card in the same way, without copying that setup.

Today the login-card test class keeps three helpers to itself. The instance NewBrowser builds an HttpClient with redirects turned off and its own CookieContainer, pointed at _portal.BaseUri with a 120-second timeout. The private static SwipeCard reads LoginKarta.aspx, collects its hidden inputs and posts the card number. The instance NewEmployeeWithCard hashes the card with HashAndCrypto.GetHash, using MD5 and 20, and runs SQL through _portal that inserts the firm, its type and role 1 'Zaměstnanec' only if they do not already exist. A new class for the employee's pages would use the same "Portal" collection fixture, so it needs exactly these steps.

I want one copy of this setup, not two. The two instance helpers depend only on _portal, so I will add internal static overloads that take a PortalFixture, and the existing instance methods will just forward _portal to them. That keeps every current call site in this class unchanged. SwipeCard is already static, so it only needs to become internal instead of private. I am not moving the helpers into a new shared base class or utility class, because making them accessible where they are is the smaller change.

Some care is needed with the data. The guarded inserts are what let a second class reuse these helpers on a fixture that earlier tests have already filled. The per-employee rows probably are not guarded, so each test has to use its own osCislo, login and card. The new tests should check that the card swipe returns Found, and that the documents page lists only the signed-in employee's own rows.